The print preview's patient-info block has three problems. Admit and refund dates show minutes without a leading zero, so a time prints like "10:5:03 AM" instead of "10:05:03 AM". The table markup is closed twice, which can break the layout. When the data that fills the block is missing, the literal "[tableIPPatientInfo]" placeholder stays on the printed page. Printed records should show correctly formatted times, well-formed tables, and never a raw placeholder token.

The MRD_DATE and AdmitDate cells are formatted with "dd/MM/yyyy hh:m:ss tt". The single "m" drops the leading zero on minutes, so both should use "mm". After the header row, the string gets "</tr> </tbody></table>" appended twice, and I keep only one. The bigger issue is where "[tableIPPatientInfo]" is substituted into _sStylesheet. Today that Replace sits inside the outer If block, just after the inner If block that builds refundDetails. Whenever that branch is skipped, the token is never touched and prints as literal text.

I could add an Else that blanks the token, but that duplicates the substitution. Instead I move the single Replace to just after the End If that closes the block building divPrintContent1, so it runs on every path. When no data was found it inserts whatever refundDetails holds, probably an empty string. This needs refundDetails to be declared and initialised at a scope that is still visible at the new spot, and I have to confirm that before moving it.

The same pattern exists elsewhere. The other print pages have the same "hh:m:ss" format and the same doubled closing tags. "[Clinical]" is left behind when PA_CLINICAL is DBNull, and vital-sign slot tokens are left when a slot has no reading. Those pages should get matching fixes. Tests should check three things: a time with minutes under ten prints two digits; the no-data path leaves no bracketed token in the output; and the table closes exactly once.